In the ".proj" handling, a local variable named `path` actually holds a file extension, not a path. Readers can mistake what is being compared against ".vbproj", ".csproj", ".vcxproj" and ".fsproj". The name should say what the value is, with no change in behavior.

When `_extension` is ".proj", the scan takes `Path.GetExtension(fi.FullName)`, lowercases it, and stores it in a local called `path`. It then adds `fi.FullName` to `_fileNames` if the value is one of the four project extensions. The logic is fine, but the name is misleading. `fi.FullName` right beside it really is a path, so `path` reads as if the full name were being compared. I rename it to `fileExtension`, which describes the value. I keep it a local rather than folding the call into the condition, because four comparisons against one repeated call would be noisier.

The same misnamed `path` local appears in the matching check in the other file, so I rename it there too to keep both consistent. That spot compares `Path.GetExtension(fileName)` without lowercasing. I leave the logic alone in this rename, but the difference probably deserves its own look. Since behavior is unchanged, existing tests of ".proj" matching should pass as they are. A test that pins down which of the four extensions are accepted would guard the rename.